When an unhandled error reaches the MVC application's error handler on a site at the default error level, the fatal error log entry is often never written. This happens when the project's own error handler also throws, or when serving the static 500 page fails. The error is then lost from the logs, which is where operators need it most. Every application error should be logged as fatal no matter what happens while handling it.

In the framework's Application_Error, the catch block handles an exception that comes out of the project's global handler. It first picks a response: if SecurityMvcWebConfigurationSection.Current.ErrorLevel is above 1, it writes the exception text, and otherwise it calls Server.Transfer to "~/ErrorPages/500.html". Only after that does it call Logger.LogFatal(Lang.ApplicationError, ex). Server.Transfer can throw, and it probably also ends the request, so at the default level the logging line may never run. The fix is to log first, as the first statement in the catch. Catching around the transfer would be more complex and would still risk missing the log if something else in the response path fails. The behaviour for both error levels stays the same apart from the order.

For the test, the project's TestProjectApplication needs an Application_Error that throws InvalidOperationException("project handler failed"). The scenario routes NLog Fatal output to a MemoryTarget with a level|message layout and builds a TestMvcApplication with a request for /orders. It then calls Application_Error and swallows whatever the transfer throws in the test host, because no handler serves the 500 page there. The assertion pins down that exactly "Fatal|project handler failed" is logged even though the transfer fails.